The shape module's event callbacks are being reworked across the shape component code, and every place that raises them must keep compiling and behaving the same. The cross-line text cursor must still show with a centred hotspot, and reset as before.

Right now this class raises two ShapeModuleEvent callbacks by calling the member directly like a method. One is onShowCursorRightNowEventCallBack, which gets ShapeCursorType.TextCrossLine, CursorTexture, and a hotspot at half the texture's width and height. The other is OnResetCursorEventCallBack in ResetCursor, which gets TextCrossLine. Calling the member directly only works while it is a plain delegate. Calling `.Invoke` works for a delegate and probably also for whatever event-like type the members are moving to. So I am switching every raise site to the explicit `.Invoke` form, both here and in the other shape files.

I am deliberately not using `?.Invoke`. That would quietly skip the event when nothing is subscribed, which changes behaviour. This work should only change the call form. The arguments stay exactly the same, including the centred hotspot and the cursor type. Any raise site I miss will either fail to compile or still call the old way, so I will search the whole project for direct calls on ShapeModuleEvent members. A test should check two things. Showing the cursor should deliver TextCrossLine, the texture, and the half-size hotspot to a subscriber. ResetCursor should deliver TextCrossLine exactly once.